The service methods in this file create their `Common` context implicitly, so no call site says which context mode it runs in. That behaviour is currently a hidden default. It needs to be an explicit, per-method decision.

The client-points lookups (points balance and clients-with-points) should keep the mode the rest of the service uses. The electronic-document operations (save, duplicate-and-delete, the existence check and the document queries) need the other mode.

The same explicit choice should be made across the other service files, so that no call site quietly depends on a default.

Today every method here builds its context with a parameterless `new Common()`. That happens inline, as in `SaldoPuntosGet`, `GetClientesPuntos`, `DocElectronicosSaveChanges`, `DuplicarYBorrar` and `DuplicarYBorrarExiste`, or through a local `Common c` that later calls use. Because nothing is passed, all of these run under whatever the constructor defaults to. A reader cannot tell which mode a given operation depends on. The problem is that the document operations need a different setting from the points lookups, and the current code cannot express that difference.

I will make the choice explicit at each call site by passing a boolean to the `Common` constructor. I am not keeping a default and overriding it only where it differs, because a default would leave every untouched call ambiguous. Requiring the argument makes the compiler list every place that still needs a decision, including the many call sites in other service files. The points methods get `true`, which matches the per-request `Common(true)` context described in a comment elsewhere. The electronic-document methods get `false`. What the flag controls inside `Common` is defined there, and I should check it before assuming more than "two modes."

Some edge cases need care. Both methods that keep a local `Common c` must set the flag where the local is created, because every later call through `c` inherits it. In other files the context is assigned to a `CommonLansazo` variable. That assignment must still compile once the constructor takes an argument, so the base type's constructors probably need a look. Everything else in each method stays as it is. The `try`/`catch` blocks, the logging calls and the fallback returns (0, null, false) do not change, and neither does the parsing of the ids string or the cast to `GetClientesPuntos_Result`.

A test should pin down which mode each method constructs its context with. That covers points lookups on `true` and every document operation on `false`. It should also confirm that the existing error paths still return their fallback values. No call site anywhere should be left building a context without an explicit choice.